The dungeon HUD and UI classes have built up public accessors and show/hide helpers that nothing calls, such as the buff display's Icons and WorldObjects lists and its Show/Hide methods. Trim this dead surface so the components expose only what gameplay actually uses and are easier to maintain.

The buff display class exposes Icons and WorldObjects, which return read-only views of its internal lists, plus Show and Hide, which only toggle gameObject.SetActive. As far as I can tell, none of these has a caller. The same holds across sibling classes: Hide on the buff icon, the tile getters such as GetPosition, IsCorner, IsFocused and IsBlurred, the path line's Show and GetPoints, and the VFX pool's Play, PlayFromTo, Release and Count helpers. I could mark them obsolete, but unused public members mostly invite misuse and blur each component's real contract, so I'm deleting them outright.

In this file the private icons and worldObjects lists remain, along with the code that removes world objects and OnDestroy. Before deleting anything I need a project-wide search, including UnityEvent bindings in scenes and prefabs that call methods by name. No new behaviour needs a test. A clean compile and a play-through of the dungeon HUD should show nothing broken.